When a download finishes, the completion handler should open the downloaded file itself. Today it can quietly show the general downloads list instead, which hides what happened. Completion should do one clear thing, and tests should check exactly what it opens.

The handler gets the DownloadManager and builds an ActionView intent from GetUriForDownloadedFile and GetMimeTypeForDownloadedFile. It starts that intent with GrantReadUriPermission and NewTask. If ActivityNotFoundException is thrown, it falls back to DownloadManager.ActionViewDownloads. That fallback puts a second, different outcome inside the completion path. It makes it hard to tell whether the user saw their file or just a list. I am removing the try/catch so the handler always starts the view intent for the file. I am not adding more branches on the MIME type.

Edge case: a file type that no installed app can open. Without the catch, the exception leaves this method. Whether something higher up catches it, or whether it should be handled another way, still needs a look. The tests change along with this. The inline "tap URL/files/a.txt" case goes away. DownloadIsTheFileAndOnlyItsOwnCompletionOpensIt now checks the full output instead of only "start: ". That output is "download complete: a.txt", then a VIEW start with a file:// URI for /phone/Download/a.txt and text/plain. The test also checks that only the file's own completion opens it.